The project is moving to a newer Lucene.Net release, and this file no longer builds against it. The old static reader calls are gone from the new API. The custom business data step still has to check for the standard category index, open it, and walk its documents to line up type labels, values and ID lists. Without this, the component fails to compile.

Right now the type-field branch calls IndexReader.IndexExists on the standard category index directory. If that index exists, it opens it with IndexReader.Open(dir, true), where the flag asks for read-only. It then loops over documents using reader.NumDocs(). In the newer Lucene.Net these static helpers live on DirectoryReader. Readers are always read-only, so the open overload takes no flag. NumDocs is now a property. I am making only those substitutions. The IndexReader variable type stays, the loop stays, and so does luceneDoc.Get("DESCRIPTION"), so the alignment of labels, values and ID arrays is unchanged. I am not touching the existence check or the skip-silently behaviour either.

One thing to watch: the loop assumes documents 0 through NumDocs-1 are all live. With deletions, MaxDoc would be the true bound. That assumption was already there before this change. It is probably fine, because the builder now does ForceMerge(1) on a freshly created index. The indexing side, meaning analyzers, IndexWriterConfig and FSDirectory.Open, is migrating in step elsewhere. A test should build a business index and then run the customization against it, to show that an index written with the new writer can be opened and read here.